In the weight-center summary table of the report, a storey that has no weight-center entry still gets a drawn row. Every storey below it is then printed one row too high, and the last row is left blank. Each storey's figures should stand on that storey's own row, and the storey without an entry should keep an empty row.

In CalcWeightCenter, the loop over storeys looks up each storey's preWeightCenters entry, from the heavy-snow or the normal eccentricity depending on IsHeavySnow. The row counter id is advanced only inside the branch where that entry exists. A row is still laid out for a storey without an entry, so the text for every later storey goes onto the previous row's position. I move the id increment out of the null check so it advances once per storey whatever happens. The other option, skipping the row for the missing storey altogether, would change the table's shape and lose the storey label, so I don't take it. I also rewrite the comment to describe the new behaviour. The remark about wci being expected whenever pwc exists stays as it is.

The test builds a two-storey table in which only storey 1 has an entry with no data and a total of 3.5. It invokes CalcWeightCenter through reflection and checks that "3.50" is vertically centred between RowLinePos[3] and RowLinePos[4], which is the 1F row under the empty 2F row.